The 1 MiB partition alignment and margin value is written as the raw literal 1048576 in many places: offset packing in the partition dialogs, unallocated-space trimming in the view models, and the disk helper. It should be defined once and referred to by a meaningful name. That makes the intent readable and keeps all the call sites from drifting apart, with no change in behaviour.

In this dialog, diskOffset starts at 1048576, a 1 MiB lead-in so partitions land past the header area. For logical partitions with a nonzero preceding logical size, the offset is pushed to currOffSet + beforelogicsize + 1048576 whenever that passes the running offset. It falls back to 1048576 when there is no preceding logical size and currOffSet minus 1048576 is negative. The same magic number appears in the other dialog's Enablestartpart logic, in the MBR trimming of unallocated regions (1 MiB per end, an 8 MiB drop threshold, 3 MiB off the tail), and in the resize/move path. I am pointing all of these at a shared Constants.MB, which probably has to be created if it does not exist yet.

The constant needs to be a long, or at least an integral type with exact value 1048576. That way expressions like `currOffSet + beforelogicsize + Constants.MB` and `Constants.MB * 8` keep their arithmetic, and the existing `(long)` casts still hold. A few sites subtract from doubles (1048576.0), and those still come out the same. I am leaving 3145728 and the `1024 * 1024` form untouched here. A test should confirm that the computed offsets, for example 1048576 and 525336576 for sizes 524288000 and 1073741824, are unchanged.